When the app runs with communication type 2, the hopper cells on screen show no live data. The hopper cells for type 2 should display low level, material number and the other real-time values, the same way they already do for type 0.

Right now the loop that builds each hopper cell sets BucketNO and then binds its fields only if CommType is 0 or 1. For type 0 it binds to a per-hopper object named BucketRealTimeValueNotify_NO_{0:00}, with members such as LowLevel and MaterialNo. Any other CommType leaves the cells unbound, so type 2 falls into that case and its hoppers stay blank. From what I understand, the data template built for type 2 also exposes one object per hopper with the same names, so it can use the type 0 binding path. I'll include type 2 in the type 0 condition instead of duplicating that branch. This needs checking against the type 2 template, because any name that differs would fail silently in the binding.

I'll update the comment so it says type 2 is handled together with type 0. Type 1 and unknown types stay as they are. A test should run with CommType 2 and check that a hopper cell, say hopper 3, binds to BucketRealTimeValueNotify_NO_03.LowLevel and MaterialNo and shows the values.